When a scanner reports a connected patch cord that a work order already attached, the report is not processed properly and the work order is never marked done. Such reports should resolve to the cord the ports already have, so attach work orders complete.

When m_isConnected is true, the report handler calls AddPatchCordByScannerReport and immediately dereferences .Id to reload the cord with GetPatchCord in the current context. If the add yields nothing, probably because the ports already carry a cord attached through a work order, this throws instead of carrying on. Only disconnect reports fall back to looking up the cord by the two panel ports and panel EquipIDs. I will take the cord from the add when it returns one. Otherwise I fall back to the same port-based GetPatchCord lookup for both kinds of report. The existing null check still returns early if neither finds a cord. Whether the added cord needs reloading into this context still needs a look.

Other code has to change as well. The lookup of a panel port's cord must skip cords with Detached status, so a detach followed by a re-attach returns the new cord. The work-order match should go through the work order's PortConnection ports rather than its PPPort/CCPort. Tests should cover two cases: a cord report and an outlet report in one MultiScannerReport each complete their attach work orders, and after detaching PP1-CC1 and attaching PP1-CC7 the panel port's cord ends at CC7.